When a diet is added to the booking grid, its new item number comes from the last row's number, not the highest one. If the rows are listed by supply time, out of id order, a new row can reuse an existing number. New rows should always get one more than the largest existing number.

The loop rebuilds dtDietEntry from the repeater's hidden fields, and on each row it assigns ItemSlno = drow("ItemSlno"). So after the loop ItemSlno holds whichever id came last in grid order. The new row takes that plus one. When the grid is sorted by supply time, ids such as 2, 3, 1 give 2 as the next id, which collides with an existing row. The extra-diet list has the same fault with intReapeatSlno, and that needs the same fix.

I want a running maximum: ItemSlno = Math.Max(ItemSlno, CInt(drow("ItemSlno"))). Sorting the table or reading only the final row would still depend on row order. The explicit CInt makes the string-to-Integer conversion visible, and a non-numeric hidden value still throws. An empty grid should still give 1, which holds as long as ItemSlno starts at 0; I should check that. A test should add diets whose supply times order them out of id sequence and check that the new id is the maximum plus one.